The enemy spawn timers and the bomber-kill mission check refer to the scout, fighter and bomber types by bare numbers 0, 1 and 2. Nothing in the code says which number is which, and a reordering would quietly break spawning or mission counting. The menu buttons also load the main menu by a hard-coded scene name and rely on a comment to keep it in step with the shared constant. Each enemy type should be referred to by a clear name, and scene loads should use the shared constant.

In the spawning block of GlobalsScripts, each type has its own branch. A branch checks Time.time against baddieTypesLastSpawn and baddieTypesSpawnDelay at a fixed index, skips the type when its delay is zero or less, then records the time and calls SpawnBadGuy with badGuyList.scout, fighter or bomber. The indices 0, 1 and 2 only line up with those prefabs by convention. The KillBombers mission case counts a kill when badGuyType.Equals(2). So the meaning of "2 is a bomber" sits in two separate places, with nothing tying them together.

I want named integer constants for SCOUT, FIGHTER and BOMBER, and I will use them for both array indices and the kill check. They need to be plain ints rather than enum members. Array indexing would need a cast for an enum, and badGuyType.Equals on a boxed enum would never match an int badGuyType, so the kill counter would silently stop working. The values must stay 0, 1 and 2 so that existing inspector data in the delay arrays keeps its meaning. I am keeping the three explicit branches instead of writing a loop. Each branch maps to a different badGuyList field, and a loop would need another lookup table, which is more than this cleanup calls for. The existing null and length guard on baddieTypesSpawnDelay stays as it is. It still does not cover arrays shorter than three, but that is outside this change.

I will also point MainMenuButtonBlock and optionsMenuScript at GameConstants.MAINMENU instead of the "Menu" literal, and drop the comment that only asked readers to keep the two in sync. A test should check that killing a bomber during KillBombers increments currentKills and that killing other types does not. It should also check that a zero delay still disables a type.